The Pactor modem link loses step. When the modem answers a frame slowly, the program gives up, sends the frame again, and the late answer is then taken as the reply to the next frame. From there every answer belongs to the wrong request, and a resent data frame can reach the air twice. A modem left in host mode by an earlier run also fails to start cleanly. Separately, long monitor lines make the two-line monitor box on the modem panel scroll, and that scrolling can hang the panel under Mono. The link should stay in step, and the box should not need to scroll.

Today pactor_transact writes a frame and waits for one answer for twice pactor_port_wait_ms, with a floor of 100 ms. If nothing arrives, it logs a level 5 debug line and writes the same frame again. Nothing checks which channel the answer came from. In host mode the modem answers every frame, so an answer that is merely slow is still on its way when the frame goes out again. That late answer is then read as the reply to the retry or to the next exchange. After that, polls, commands and data are all matched to the wrong replies. For a data frame the retry is worse, because the modem may already have taken the first copy.

My plan is to wait in two steps: first pactor_port_wait_ms, and if still nothing, up to 3 seconds more, with a debug note. I accept the answer only when its channel matches the frame's. Otherwise I write a line to the modem log, with no answer and a wrong channel worded differently, and drain the input. Draining clears the buffered bytes and reads until the line has been quiet for 200 ms, so the next answer really belongs to the next frame. After that, only commands and polls go again. For a data frame (code 0) I return null rather than risk sending the data twice. I considered simply making the single timeout longer. That would still leave a stale answer in the stream whenever the longer wait ran out, and it would still send data twice, so draining is the real fix.

For this, pactor_read_answer needs a short wait for the first byte and a more generous wait inside the frame, because a frame that has started should not be cut off by a tight poll timeout. I give it a first_byte_ms parameter and use at least 1000 ms for the bytes that follow. I read the first byte with pactor_read_byte and then step pactor_in_position back one, so the existing CRC and plain parsing see the frame unchanged. This relies on pactor_read_byte leaving that byte in the buffer it has just filled. That probably holds, but I want to check it. If not, the push-back would read the wrong byte. The drain resets pactor_in_length and pactor_in_position to zero, which is consistent with that buffer.

At start-up, a modem still in host mode will not understand the ESC JHOST text line. So before it, still under pactor_io_lock, I send a JHOST0 frame on the unproto channel and pause 100 ms. A modem in terminal mode will see a few stray bytes ahead of the ESC sequence. I expect it to ignore them, but I should confirm that on real hardware.

The monitor box gets text short enough never to need scrolling. I flatten CR and LF and trim as before, remove a leading "(…)" channel tag when a closing parenthesis follows, and cut each line to 30 characters. The panel form calls ScrollToCaret. Under Mono, scrolling from the window's own thread can hang the X connection, so that form skips the scroll there. Shorter lines keep the newest text visible without it.

A test should use a fake modem. An answer arriving after the first wait but within the extra 3 seconds must be accepted and not resent. An answer for another channel must be logged, the input drained, and the command sent again. A data frame with no answer must not be resent. An answer split across several reads must still parse. The monitor function should strip "(3) " prefixes, flatten line breaks, and cap each line at 30 characters.